When a notes file contains characters outside basic ASCII, such as the euro sign in "milk €1", SmartPad shows them wrongly in the loaded tabs. Section lines should appear in their tabs exactly as they are written in the file, so that notes with currency symbols or accented text survive loading.

SmartPadForm reads the file one character at a time with sr.Read. It appends each character to strTemp with Chr(intChar) and stops at the line feed. sr.Read returns a UTF-16 code unit, but Chr treats its argument as a code in the current ANSI code page. For a value like the euro's U+20AC, Chr either maps it wrongly or throws, depending on the code page. The fix is ChrW, which turns the code unit directly into the same Char. ASCII and the intChar = 10 line-feed check are unaffected. It is probably also worth checking how the reader is opened, because the default encoding decides whether "€" decodes correctly in the first place.

For the test, I'm replacing the plain "a2" line in StartLoadsEachSectionIntoATabAndCancelLeavesTabOne with "milk €1". The assertion then checks that the Alpha tab holds "a1", CRLF, "milk €1", CRLF verbatim. The empty Beta section and the tab-one identity checks should keep behaving as before.